Large file uploads to OneDrive/SharePoint through an upload session can be rejected or fail partway, because the chunk size we send does not follow Microsoft Graph's rule that fragments be a multiple of 320 KiB. Uploads should follow that rule so large files go through reliably.

The upload loop reads fragments of fileContent of uploadBlockSize bytes and sends each one with an inclusive end byte, taking the minimum of offset plus block size minus one and the last index. Right now uploadBlockSize is 500000, which is "500 kilos" but not a multiple of 327680 bytes. The Graph upload session documentation asks for fragment sizes that are multiples of 320 KiB, and using other sizes can make commits of large files fail. So the block size has to be 320 KiB, or a multiple of it.

I'll set it to 320 * 1024 and write it as that expression so the reason stays visible. I'm not making it larger. That keeps each request small, at the cost of more round trips. The final fragment can be shorter, and that is allowed. The Math.Min clamp already deals with it, so the range arithmetic stays the same. The example in the comment must change to match, so a 1,200,000-byte file becomes four ranges ending at 1199999. A test should check that every range except the last is 327680 bytes long, and that together the ranges cover the file with no gap or overlap.